On River Bend, a ravine at the edge of the navigation graph has no link to the rest of the map. Entities can be placed or sent there, and a trader sent from it never arrives. Navigation ground that the settlement's start location cannot reach should not be used.

Right now the game init sets up GameModeManager and then EntityManager before SettlementManager.initState runs for a new game. That means no start location exists yet when entities begin to occupy and query the navigation graph. Nothing switches off active nodes that have no path to the start. So an isolated pocket like the River Bend ravine stays active, and units can end up in it. The graph already has deleteInnaccesible, which takes a location. I want to call it with the start location before EntityManager.init, so no entity is placed or routed onto cut-off ground, and before entities block their nodes. Running it after entities exist could misjudge reachability. For that to work, SettlementManager.initState has to move ahead of the entity init for new games. I still need to check that loaded games restore the start location before this point, since that path does not call initState.

The test should pin down connectivity. It takes the nearest active node to the start location, does a breadth-first walk over active links, and counts every active node across getNodeCountX by getNodeCountY, skipping nulls. The count of reached nodes must equal the count of active nodes, so no active node can sit outside the start's component.